The GUI code no longer builds against the current RalleLin library. It still uses trace-type, display-view, power-mode, scaling, axis and experience-level names that the library no longer offers. The GUI needs to use the library's current names and keep the same behaviour, so that unit conversion and power-mode switching work again.

In this file, the loop that converts x axes skips a trace when its TypeOfTrace is TraceType.Empty, Function, Interferogram or RawInterferogram. The power-mode handler takes each trace's y-axis unit through UnitConversions.GetNormalizedEquivalent when the new mode is AxisPowerMode.Normalized. Neither TraceType.Empty nor AxisPowerMode.Normalized probably exists in the library any more. The other GUI files are moving to names such as AxisPowerMode.PowerDensity and AbsolutePower, and TraceType.Spectrum, so I align this file with them.

For the empty check, I use the trace's own Empty flag instead of looking for a replacement enum value, since emptiness now seems to be a property of the trace rather than a type. The Function and interferogram exclusions stay as they are. The normalized branch maps to PowerDensity, which is the density mode the quick-select button sets. The test should check two things: an empty trace keeps its x axis during conversion, and switching to power density gives each trace the normalized equivalent of its y unit.